Several feature views, along with a common view, each carry their own copy of the code that copies a device's serial settings onto the view's port. The feature views also each carry their own copy of the code that opens the port, records it globally and warns when another program holds it. These copies have drifted: this view looks up its registered port differently from the others. I want one shared behaviour for preparing and opening a view's port, so that a fix or tweak lands everywhere at once.

In this view, LoadFormWithDevice sets PortName, BaudRate, DataBits, StopBits and Parity from DeviceModel. Parity is parsed from the FlowControl field, as ucSetting does. It then calls Connect. Connect opens MySerialPort if it is not already open, then replaces or adds the port in Global.listPortFeature and sets Global.dicComport by port name. If opening fails with a message containing "is denied", it shows a balloon through a private alert helper. Any other exception is swallowed. The sibling views have near-identical copies, but their list lookup compares against DeviceModel.Name, while this one compares against MySerialPort.PortName.

I'm moving both pieces into static methods on ProcessComport in the Controller namespace, which already holds serial-line command strings. I could have used a base user control, but the views don't share one, and the common view needs only the settings copy, not the feature registration. With two separate helpers, that view can take one and keep its own open logic. The alert text and the 5000 ms balloon go inline, so each view's private alert helper is dropped.

The helper's lookup follows the siblings and compares against device.Name. For this view, that changes which existing entry gets replaced. Whether a port name should be compared against the device name at all still needs a look. Tests should pin down the parsed StopBits and Parity, that an already-open port isn't reopened or re-registered, that dicComport is keyed by port name, and that only "is denied" failures alert.